The copter base class does not build. Several of its protected raise helpers fire events under names that the class does not declare: scaled IMU2, system status, flight mode and external sensor data. The state-change notification is built with an argument type that subscribers do not expect. There is also a using for a namespace that does not resolve. Make the file compile so that each helper fires the event subscribers actually listen to, such as ModeChanged, SystemStatusReceived and ExtSensorDataReceived. The public event names and their payloads must stay as they are.

The raise helpers in this part of the class each do one thing: call the matching event with a null-conditional invoke. Four of them name a member that does not match the event as it is probably declared. ScaledImu2Received should be ScaleImu2Received. SysStatusReceived should be SystemStatusReceived. FlightModeChanged should be ModeChanged. RadarObjectsRecieved should be ExtSensorDataReceived. StateChanged is constructed with a StateChangedEventArgs, but its handler probably takes ValueChangedEventArgs<CopterState>. RaiseModeChanged already takes ValueChangedEventArgs<FlightMode>, which supports that pattern. The using for PrireRa.Copters.Models points at nothing; the model types come from PrireRa.Models.

I could rename the event declarations to match the invocations instead. That would change the public surface, though, and break every subscriber. The invocations are the wrong side, so I fix them. I also keep the helper method names as they are, RaiseSysStatusReceived and RaiseRadarObjectsRecieved, misspelling included. They are protected and probably called from derived classes, and renaming them would spread the change further. The StateChanged raise still goes through PostToUIThread with alwaysPost set to true, so handlers run after the caller returns when the object was created on a thread with a synchronization context. That ordering is untouched.

I still need to confirm that each event's delegate type accepts the argument the helper passes. For example, ExtSensorDataReceived has to take an ExtSensorData, which is now an EventArgs subclass. A test should subscribe to each of these five events, call the corresponding helper, and assert that the handler fires with the same argument. For StateChanged, it should check that the old and new CopterState values arrive intact once the posted action has run.